The client component no longer builds against the updated shared status and door-type enums. Several members it relies on have been renamed or consolidated: the DDS "disabled" status, the journal-log online codes, the DEC "connected" status and the "back" door type. The client needs to follow the current names so it compiles again. The state icons must keep working: disabled shows the disabled icon, online and offline show theirs, and anything else shows unknown. Door-type dropdowns and saved floor mappings must keep offering and storing both door types.

In this file, StateImage(string) compares the incoming state code with the ToString() of enum members. It checks TelmerioDDSOnlineStatus.Disabled, Online and Offline, then JournalLogObjectChangeStateCodes.ClientComponentObjectStateUpdated and JournalLogDeviceStateCodes.JournalLogStateDeviceOnline, and falls back to the unknown icon. The integer overload casts to TelmerioDDSOnlineStatus and checks Disabled the same way. The shared contract now calls the DDS member DDSDisabled and exposes the online code as JournalLogObjectChangeStateCodes.Online, so these references no longer resolve.

I want to rename the references rather than add compatibility aliases or string literals. Matching on ToString() keeps the image lookup tied to whatever the enum is called, which is the point. Both journal-log checks will point at JournalLogObjectChangeStateCodes.Online, so the two branches become identical and both map to the online icon. One edge case needs a look. Because the lookup is name-based, any state code persisted or sent under an old name, such as "Disabled", would now fall through to unknown. The integer path only keeps working if the numeric values did not shift.

Other places need the same treatment. Another StateImage switches from JournalLogDeviceStateCodes to JournalLogObjectChangeStateCodes for both online and offline. The DEC address check compares against TelmerioOnlineStatus.Online instead of Connected. The floor-mapping grid, the ICD version 1 gray-out check and both DSO assignments use TelmerioDoorType.Rear instead of Back. A test should pin down that each current enum name, passed as a string or as an integer, returns the expected icon, and that an unrecognised code returns unknown.